A player whose points are past the last rank-table entry but less than one more 1200-point level beyond it gets the wrong rank display. This shows on the rank screen and after finishing a race. The player should see Level 13 and the partial progress toward the next level.

The rank logic walks the table of thresholds and then counts extra 1200-point levels past its end. The existing cases pin 9000 points as Level 14 with "0 / 1200" and the Rank13 sprite, plus points further beyond. The band between the last entry and the first extra level is probably mishandled: a count of zero extra levels seems to fall through to the wrong level or bar. Because 8000 should read "200 / 1200", the table's end is probably at 7800. The fix belongs in the shared rank computation rather than in a special case in the finish screen, since both the rank screen and the end-of-race view read from it.

I am adding an 8000-point row to the test's cases: Level 13, "200 / 1200", sprite Rank13. That sits below the 9000 boundary, where the level turns to 14 but the sprite stays Rank13. In the finish test, I set points to 8000, run Manager.HasFinished, wait, and check that globalRankPointsText and levelNumberText show those values. This pins the after-race path as well as the plain lookup.